The screenshot helper that renders a sample window to a bitmap is harder to read than it should be. It casts the window to its own base classes just to reach its content and background, which obscures the simple intent. The sample desktop list builds every window through a helper with a cryptic two-letter name that says nothing about what it produces. I want this code to read plainly: direct access to the window's content and background, and a helper whose name says it makes a window entry. The rendered images and the sample data must stay exactly the same.

Right now the capture routine in Escaparate forces a layout pass with `ventana.UpdateLayout()`. It then takes the frame by casting `ventana` to `System.Windows.Controls.ContentControl` and reading `Content`, and that result is cast again to `FrameworkElement`. Later it fills the background rectangle using `((System.Windows.Controls.Control)ventana).Background`. The window is a WPF window that already exposes `Content` and `Background` on its static type, probably a `Window` or a subclass. So both intermediate casts are upcasts that the compiler would apply anyway. They add noise and make a reader wonder whether something unusual is going on with the type.

The fix is to read `ventana.Content` and `ventana.Background` directly. Only the outer cast to `FrameworkElement` stays, because `Content` is typed as `object` and I need `ActualWidth` and `ActualHeight` from it. I considered switching to an `as` cast with a null check. That would change behaviour, silently producing a null frame instead of throwing, and it would be a separate decision from this cleanup. The hard cast is kept. Before I change anything, I need to check the declared type of `ventana` in the method signature. If it is declared as something looser, such as `Visual`, then the casts are load-bearing and have to stay.

The second part is the helper inside the nested sample-data class. `Tu(int n, string programa, double x, double y, double w, double h)` builds a `VentanaEnEscritorio`. It uses the number as the handle, passes the program name into both name fields, then the fractional position and size, with `false` as the final argument. The name `Tu` tells a reader nothing. I am renaming it to `Ventana`, which matches the type it returns. `Desktops()` then reads as a list of windows per desktop: Trabajo, Correo, Desarrollo and the unnamed fourth one. The arguments and values stay identical, so each desktop keeps its number, name, active flag and window rectangles. I should also make sure the name `Ventana` does not collide with a type or member of the same name visible inside that nested class. C# would then need qualification or would resolve ambiguously. The lowercase `ventana` local in the outer method lives in a different scope and is not a problem.

Because the helper is `internal static`, other code in the same assembly may call `Tu`. Tests, or other sample providers, are the likely candidates. I still need to search the project for remaining references and rename them in the same change, or the build breaks. The XML doc comment above the helper describes behaviour, not the name, so it can stay as is.

For verification, a test should pin down that the capture still yields a bitmap at physical pixels. An 800-wide frame at scale 1.5 should give a 1200-pixel image at 144 DPI, with the window background painted under the content. A second check should assert that `Desktops()` still returns four desktops with the same window counts, program names and fractional rectangles, and that only the first is marked current.